The kitchen test classes name their cases and header comments after internal job numbers, such as "Job15_", "Job16_17_21_" and "Jobs 15 to 18 and 21". One comment also refers to "the first commit". Those numbers and that history say nothing to someone reading a test failure or browsing the suite, and they go stale once the work tracker moves on. The test names and comments should describe only the behaviour being checked. No test's assertions or behaviour should change.

In the mixer, mould, fridge and packaging test class, the header comment starts with "Jobs 15 to 18 and 21". The facts are named Job15_MixerBlendsFoodIntoCupLiquid, Job16_17_21_BatterFills… and Job18_PackagingWrapsChocolateInPickedSlot. A comment in the batter test says that nothing "in the first commit" makes the mould tool's mould a table food. The descriptive part of each name already says what the test checks, so the job prefix only adds tracker noise, and the commit reference ties the comment to history that will not stay meaningful.

I will strip the job prefixes and keep the descriptive remainder of each name as it is. I will drop the job list from the header and keep the list of tools. The mould comment becomes "nothing here makes the mould tool's mould a table food", which keeps the point about RestoreTableFoodToTray without the history. I am not changing the tests to stop the duplication, and I am not adding a new naming scheme. The behaviour-style names are already unique within each class, so dropping the prefixes causes no collisions.

The same clean-up belongs in the cooking tool test class. Its header says "Jobs 11 to 14", and its four facts carry Job11 to Job14 prefixes. Its Dispose comment names "Job11 and Job13", and that has to become the frying-pan and pot tests, or it will point at names that no longer exist. Anything that filters tests by the old names, such as a CI filter or a script, probably needs a look. The only test checks are that the suite still discovers and runs the same number of facts and that every assertion is untouched.